A web view control matches messages by inserting each configured URL scheme into a regex without escaping it. A scheme holding characters like ".", "+" or "?" then behaves as pattern syntax. It can match the wrong messages or miss the right ones. Schemes should match as literal text.

The loop over urlSchemes builds a pattern per scheme by interpolating the scheme straight after "message=". It then runs Regex.Match against Uri.ToString() and reads the "arguments" group. The existing comment already admits that metacharacters in the scheme act as syntax. So a scheme with a dot matches any character in that spot, one with "+" or "?" changes what repeats or is optional, and one with an unbalanced parenthesis probably makes the pattern invalid, which Regex.Match reports by throwing. The fix is to pass the scheme through Regex.Escape before inserting it. The rest of the pattern stays untouched, since its fixed parts are written on purpose as regex.

An alternative is a plain StartsWith check on the string after the prefix. That would mean reworking how the arguments group is pulled out, and escaping keeps the current structure. Escaping makes no difference for schemes without metacharacters. Matching still runs against Uri.ToString(), so any way that string alters the raw address is unchanged. I'll update the comment to say the scheme is now taken literally. Tests should check that a scheme containing "." does not match a URL with another character in that place, and that a scheme with "(" no longer makes the match throw.